When a dialog is rebuilt and a right-hand button is set up again, tapping that button runs its click action more than once: the old action and the new one both fire. Each tap should run only the action most recently assigned, so nothing is duplicated.

In this dialog's button setup, rightButtonTextView gets the scaled 60x60 icon as a compound drawable. Then there is already a guard for ButtonLongClickHandlers. If a handler is stored under buttonResourceId, it is detached before the new one goes on, so a rebuilt dialog doesn't run both long-click handlers. The plain click path has no such guard. I expect the method later attaches a fresh Click handler and records it in ButtonClickHandlers. If so, every rebuild stacks another subscription on rightButton, which explains the repeated actions.

I'll mirror the long-click pattern. When ButtonClickHandlers holds an entry for buttonResourceId, unsubscribe that delegate from rightButton.Click and drop the entry before anything new is attached. Clearing every subscriber isn't an option, because C# events only let me detach the exact delegate I hold, and the dictionary is what keeps it. I still need to check that the later code actually stores the new click handler in ButtonClickHandlers under the same key. If it doesn't, this removal never triggers. A test should configure the same button twice and then confirm that one tap invokes only the second handler, exactly once.